In Motorcycle_Controller, the two velocity checks that gate landing-gear deployment and door opening have names that say nothing about their purpose. This makes the door and gear logic hard to read and easy to misuse. Give them names that describe what they mean, with behaviour left as it is.

The method computes two booleans from vel.sqrMagnitude. One is true when the squared horizontal velocity is under 1 and the craft is not jerking, and it gates the door-opening branch together with altitude under 1.24 and isHerc. The other is true when the squared velocity is under 20, and it gates dropping the gear below altitude 4.24. They are named farStartMatch and allowFire. Neither name matches what the value does, and the comment just above already says what each one means. A reader sees "allowFire" next to fold_targ and flap_targ and wonders what is being fired.

I'm renaming them stillForDoor and slowForGear to match that comment. It's a pure rename: the same expressions, the same thresholds, the same two use sites. Both are locals, so nothing outside the method changes. I'll check that no other use in the method still refers to the old names. A test would confirm the door and gear states are unchanged at the existing speed and altitude boundaries.